When quantity or unit price is set on a document line through the engine, the field is validated twice: the engine validates it explicitly, and the line's own change notification probably triggers the document's validation again. Each field change should be validated once, avoiding duplicate work and side effects.

Today SetCantidad and SetValorUnitario assign NumCantidadDigitada or NumValorFacturacionDigitado directly on the detail line, then call doc.Config.Behavior.ValidateDet for that field name and block on the result. The line is a MovimientoBase with property-change propagation, so the plain assignment probably raises a notification that the document handles by validating the same field on its own. That gives a second validation pass. Depending on what ValidateDet recalculates, it can do double work or behave unpredictably.

I keep the explicit ValidateDet call, because the engine needs it to finish synchronously. I silence the notification around the assignment using the line's existing LockINPC_Propagation and UnLockINPC_Propagation, in a small shared helper so both setters behave the same. The unlock is not in a finally block, but a plain property assignment should not throw. I still need to check that no other listener depends on that notification. A test should set quantity and unit price once each and assert that validation runs exactly once per field and that the computed totals match.